The test fixtures and the sample harness put biome definitions into the world's biome collection by index assignment. That quietly overwrites an existing entry and assumes an array-like collection. Each biome should be registered once under its id, like the game's keyed biome lookup, so a clash is reported instead of hidden.

Right now the harness builds a fresh World and stores the "pine_forest" BiomeDefinition with world.Biomes.biomes[1] = .... The Biome helper in BiomeSpawnScalingTests and the "no_spawn_list" entry do the same. The collection is probably being changed, in files I still need to check, to act as a map keyed by biome id instead of an indexable array. If so, indexer assignment either stops compiling or hides a second registration of the same id by silently replacing it.

I'll use biomes.Add(id, definition) everywhere an entry is registered: here, in the Biome helper, and for biome 5 in the test setup. Keeping the indexer would still compile against a dictionary, but it would hide duplicate ids. If the collection is a dictionary, Add throws on a repeat key, which is the check I want. The ids used are 1 to 5, so Add should not clash in the current setup. A test should pin down that each id resolves to its named definition, and that biome 5 stays a biome with no spawn list.